The queue manager form does not build because its constants are declared separately in several parts of the form, and SHIRT_STATUS_WHITE_PRINTING is declared in two of them. Each command, status and shirt-stage code should be defined once, in one place, with its present value, so the whole form agrees on them.

This part of QmngrMain declares CMD_AUTO_CLEAN_TIME_16_HRS = 128 and the white-pass stages SHIRT_STATUS_WHITE_PRINTING = 11, _FINISHING = 12 and _DONE = 13. Another part of the same partial class also declares SHIRT_STATUS_WHITE_PRINTING = 11 next to CMD_NEXT_LAYER = 65. VB treats all parts as one class, so the duplicate member is an error. A third part keeps its own Private block of CMD_*, STATUS_AHD_FAULT and SHIRT_STATUS_WHITE_ABORTING = 14. I could drop just one duplicate, but the codes would stay scattered by file, and the new Title structure's ShirtStatus already refers to "the SHIRT_STATUS_* stages" as one family. So I take these declarations out of every part and define each code once in a shared place.

The values must stay exactly the same, because they go to the base and are stored in ShirtStatus. The shared definitions must be visible to every part, including code that used the Private ones. I still need to check the project for other copies and for LAYER_* names. A build should pass. A printed white job at stage 13 should still show in gold, and the auto-clean and next-layer commands should send the same numbers.